The channel acquisition form fills its sample-rate combos from the ADQ_SAMPLING table and its channel-type filter from LIST_TYPE_CH by writing "taldavo.valbezaBConfig". The name "taldavo" is also used for other things in the project, so these references are ambiguous and may not compile or resolve reliably. They should point unambiguously at the configuration tables, with the combos filled exactly as before.

In the form's load code, two loops read the configuration tables. One adds each ADQ_SAMPLING entry, as a string, to both the coladq grid column and cboAdq. The other adds each LIST_TYPE_CH entry to cboTipo after a leading "Todos". Both loops start with a lowercase "taldavo.". VB is case-insensitive, and the project also uses the name as a member, for example ConfigInternas.taldavo.GetInfoCH. So inside a form, "taldavo" can probably bind to that member instead of the namespace, depending on imports. That is fragile at best and a compile error at worst.

I qualify each reference as Global.Taldavo.valbezaBConfig. That anchors name lookup at the root namespace, whatever members or imports are in scope. Adding another Imports line or renaming the member would only move the ambiguity or spread further. Two other forms that read configuration tables get the same treatment, including the unqualified GRAL_CNF_CMP and PSHF_MASTER_MODE uses and the Taldavo.valbezaBConfig.EVENT_* uses.

Behaviour must not change. The combos get the same items in the same order, and cboTipo still starts at index 0 on "Todos". The existing assumption that ADQ_SAMPLING holds at least one rate stays as it is. A test should check that the project builds, and that after load cboAdq and coladq hold ADQ_SAMPLING.Length items and cboTipo holds LIST_TYPE_CH.Length + 1.